Copying a TCP/IP connection loses its ReadInCompleteTimeOut. The copy falls back to the TCPIPConnection default instead of the value set on the source. A duplicated connection should behave like the original, including how long it waits on incomplete reads.

When the copy routine gets a TCPIPConnection, it casts it and calls CreateTCPIPConnection with nine arguments: IP, Port, WaitBeforeRead, ReadTimeout, WriteTimeout, IsProtected, Login, Password and NetworkModuleType. That overload has no ReadInCompleteTimeOut parameter, so the new connection keeps whatever default TCPIPConnection gives it. The existing comment even records this. Any caller that tuned the incomplete-read timeout gets a copy that waits a different time than the source.

I want to switch to the CreateTCPIPConnection overload that also takes ReadInCompleteTimeOut. It goes right after WriteTimeout and before IsProtected, and I pass conn.ReadInCompleteTimeOut there. I prefer this to setting the property on the new object after it is built. The overload probably applies the value during construction, so the copy is complete when it is returned, and it keeps the call in one place. I should check that the overload exists with exactly this parameter order, since a misplaced argument could still compile. The comment has to be updated to match. Non-TCP connections still return null, and that path is untouched. A test should set a non-default ReadInCompleteTimeOut on a source connection, copy it, and assert that the copy carries the same value along with the other fields.